In the chat service management tool's login window, entering an account and password and pressing the login button does nothing. The button should sign in through the account service. On success, the account and password should be remembered and the window should close with an OK result. On failure, the user should see the service's reason and the window should stay open. Empty input should get a short prompt instead of a sign-in attempt.

The account form has designer controls (cboUsername, txtPassword and a login button), but it has no click handler that does anything with them, so there is nothing to sign in with. I'll add btnLogin_Click. It first checks that the trimmed username and the password are both non-empty and shows an information box if either is missing. Then it calls AccountSignIn.SignIn inside WaitForm.ShowAndWait so the UI isn't frozen during the call. I keep one waitForm field and recreate it only when it is null or disposed, so repeated attempts reuse it. If the call fails with a null msg, nothing is shown; a non-null msg goes into a warning box.

On success I hand msg and dll to OnSave. I'll write SaveAccount to do the actual work: write the trimmed UIN and the password into SettingsHolder's settings, save, call SetLoginSucceeded(true) and set DialogResult to OK. It doesn't use msg or dll yet. I still need to check that OnSave really routes to SaveAccount, and that the designer binds the button's Click to the new handler. A test should cover three cases. Empty input must never reach SignIn. A successful sign-in must persist the UIN and password and return OK. A failed one must show the message and leave the settings and dialog result untouched.